The boss misbehaves in several ways. Its fifth skill plays its animation but its effect never happens. A one-shot skill animation that is requested twice in a row does not restart. The boss can come back to life and use its third skill if it dies during the short pause before that skill. Its "re-aim at the player" pause is always the same length instead of varying. The boss should fire skill 5 at where the hero stood when the skill began, replay one-shot skills every time, stay dead, and vary its re-aim timing. The same timing fix is also needed for the treant creep.

Skill 5 starts from a coroutine that waits, sets `statePresent` to SKILL5 and calls `SetAnimation(skill5, ...)`. The switch that dispatches on the finished animation, probably the completion handler, has cases through `skill4` but none for `skill5`, so `ExecutedSkill5` is never reached. I'll add that case. I'll also store `Skill5TargetPosition` from the current hero's transform when the skill starts, since `ExecutedSkill5` probably aims at it. Taking the position at the start of the wind-up, rather than when the animation ends, gives the player a chance to dodge.

`SetAnimation` skips `state.SetAnimation` whenever the current `AnimationName` equals the one requested. That is right for loops, which should not restart. For a non-looping skill used twice in a row, though, the clip is not replayed, and the completion-driven follow-up probably never fires. I'll let non-looping requests always restart, and keep the same-name skip only for looping ones. In the skill 3 path, the boss goes to PATROL and schedules a `DOVirtual.DelayedCall(3, ...)` that forces SKILL3 without checking anything. If the boss dies in that window, it is pulled out of DIE, so the callback must return early when the state is DIE. Killing the tween would also work, but the guard is simpler and local.

`Random.Range(1, 2)` picks the integer overload, whose maximum is exclusive, so it always returns 1. Switching to the float overload gives a real 1–2 second spread. The same pattern in `CreepTreant` needs the same fix. Tests should check four things: skill 5 reaches its executed branch, a repeated non-looping animation restarts, death during the 3-second delay stays dead, and the recheck delays vary within the 1–2 second range.